When the slinky flips upside down and lands, its head does not rest on the cube. The landing height comes from where the feet rest, not from the head. The head should sit on the cube's surface, so that contact and collisions behave as they do upright.

Right now `upRightHandToGroundOffset` is just `feetToGroundOffset` negated. It is set right after the feet offset is measured from the active target. That offset is then used to land the empty part, which sits above the head, when the body is upside down. So the empty goes to the feet's resting height. Because the empty is raised above the head by `upRightHeadToGroundOffset`, which is only known later in setup, the head ends up at the wrong height. It probably lands clear of or into the cube. The head's trigger sphere was made oversized to paper over this.

I'll set the offset after `upRightHeadToGroundOffset` is computed. The head should rest half its own height above the target, with the empty part below it. That gives the offset as half the renderer's world-space height straight up, minus the head-to-empty offset. `Renderer.bounds` is world-space, so this relies on setup running while the slinky is still upright and unscaled. I also need to rewrite the property's summary.

Elsewhere, the head's sphere can go back to filling its unit box. A test should check that the upright slinky arcs in a straight line, seen from above, and rises well over its start cube. Ideally another test should check that the upside-down head lands touching the cube top.